When the report is printed with plate reinforcement, the footer on that page receives the next page's number (5) instead of the current one. The footer should reflect the page it sits on, so the printed report's page labelling comes out right.

Right now, in the plate-reinforcement branch, I set e.HasMorePages = true and then page = 5 before leaving the branch. Footer(e, _webOpeningsModel, ref page) runs after both branches, so on that path it already sees 5. Footer probably prints or uses the page number, so the page it draws on gets labelled as the following one. The cause is ordering: the counter moves on before the footer for the current page is drawn.

I considered calling Footer inside each branch, but the shared call after the branches is already meant to run in both. So I keep the footer where it is and move page = 5 to just after it. Two things need checking. First, page = 5 now runs after the else branch as well, which it did not before. Whether that matters depends on how that branch sets HasMorePages, so I need to look at it. Second, Footer takes page by ref, and any value it writes back is now overwritten by 5. Because nothing may draw on e.Graphics after this point, the footer has to stay above the assignment. I should also update the comments on HasMorePages and above the footer. A test should pin down that Footer receives the pre-increment page value on the plates path, and that the next print call continues at page 5.